Several test classes check that a white splash picture keeps its last pixel white in the splash binary. Each check repeats the same bitmap, conversion and file-reading steps, and some hard-code the byte offset. The check should live in one shared place so the copies cannot drift apart.

Today SplashBinKeepsTheLastPixel writes a white splash_meter.bmp under globalclass.temppath. It runs convert565 and makestring on a new splash form, then reads splash.bin from offset 153638. Near-identical copies live in the multi-digital, dual bar graph and graphic bar alarm tests. The graphic bar copy differs: it uses its own white.bmp and takes the last two bytes by file length instead of a fixed offset. The fixed offset only works while the file size stays the same, so the length-based form is the sturdier one to keep.

I'll move the steps into a static WhiteSplashLastBytes on FormDriver. It takes a Form, reaches convert565 and makestring through the existing Call helper, asserts that both return true, and returns the final two bytes. Each test then asserts that those bytes equal 0xFF, 0xFF. Directory.CreateDirectory stays in this test. The graphic bar test still sets temppath to its own directory before calling the helper.